Pricing an unpriced invoice line accepts amounts with a fractional part, such as 7500.50. Payments only ever come in whole amounts, so such a line could never be fully paid off. Invoice pricing should refuse fractional prices with a clear "price_invalid" error, matching how catalog test prices are treated.

Today the finance pricing path probably takes any positive decimal and writes it onto the line, which then flows into Gross and Balance. Payments are whole amounts, so a fractional balance can never reach zero. The fix belongs in the shared price validation: prices must be whole numbers. The same rule should cover catalog test edits, so both paths report the same "price_invalid" code. Rounding silently is the other route, but it would change what the admin typed without telling them, so refusing is the better choice.

The test should pin down that pricing with 7500.50 answers BadRequest with "price_invalid". It should also show that this refusal leaves the line unpriced, which is why a later whole price of 5000 still succeeds and gives a balance of 5000 with HasUnpriced false. Pricing an already-priced line should still return the Conflict "invoice_line_priced".